When a request carries post data and the server cannot be reached, the failure while opening the request stream escapes the helper's error handling and reaches the caller as an unhandled exception, while GET requests get the usual handling. Also, an error response that is not returned to the caller stays open and can tie up the connection. Both paths should fail cleanly.

Right now the POST body is written before the try block. The method is switched to POST, the data is encoded with Encoding.Default, ContentLength is set, and then GetRequestStream is called. The connection can already fail at that call, and nothing catches it there, so connection errors on a POST skip the WebException and SocketException handlers that GetResponse failures go through. I want to move the whole post-data block inside the existing try, ahead of GetResponse. Then both phases share one set of handlers, and the body is still fully written before the response is read. Wrapping the stream call in a second try would only repeat the same catch logic, so I am not doing that. The GET path, where postData is null or empty, behaves exactly as before.

In the WebException handler, the error response is only used when returnErrorContent is set. Otherwise it is dropped without being closed, which probably holds the underlying connection until it is finalized. I will close it explicitly when it is non-null and not returned. Tests should check that a POST to an unreachable endpoint goes through the same handling as a GET, with no exception escaping. They should also check that repeated error responses with returnErrorContent false do not exhaust the connections.